The CQM measure definition classes no longer build against the current logic and CQM enum types. They still spell the logical operators as LogicalOperator.And and LogicalOperator.Or, and they use a bare CqmStandard where the compiler cannot resolve it. Sibling measure files have similar stale references and leftover usings. I want these measure definitions to compile again with exactly the same meaning as before. The numerator, denominator exception and exclusion trees, their standard assignments and their value-set OIDs must not change, because any slip here silently changes which patients a quality measure counts.

This class builds a measure in code. It creates a numerator DataCondition whose two element queries are joined by Or. The first is a documentation query split by standard, with a Meaningful Use SNOMED code and a MIPS code list read from the CurrentMedsDocumented resource. The second is an intervention query that has no split. It then builds a denominator exception joined by And. That exception mirrors those queries with boolValueTarget false and adds reason code matches. Both portions register a MIPS standard override with the value-set OID 2.16.840.1.113883.3.6167.1.4.99. The logic is fine. What breaks is how the code names the enum members it relies on.

There are two reasons it fails to build. First, every logical operator is written as LogicalOperator.And or LogicalOperator.Or. The other measure files moving to AND and OR tells me the members are probably spelled that way now, so the mixed-case names no longer resolve. Second, CqmStandard.MIPS and CqmStandard.MeaningfulUse appear unqualified. Other names from EnumTypes_CQM, such as DataType and QrdaCat1EntryType, seem to resolve in this file. So why CqmStandard alone fails is unclear to me. It may be an ambiguity with another type of the same name. Either way, writing EnumTypes_CQM.CqmStandard removes the doubt.

I could add or adjust a using static so the bare CqmStandard resolves. However, the neighbouring measure classes already write EnumTypes_CQM.MeasurePortion in full. Fully qualifying CqmStandard matches that style and is not exposed to whatever ambiguity caused the failure. For the operators I simply use the current member names. An alias or extension shim that keeps And and Or alive would let the stale spelling spread.

The main risk is semantic, not syntactic. Each And must become AND and each Or must become OR, with no swaps. The numerator's Or is what lets either element query satisfy it. The exception's And requires both. The codeMatch and codeTrigger operators in the exception are Or and must stay OR. Each code's standard must also keep its side: MeaningfulUse for the literal SNOMED code and the SQLite value-set trigger, MIPS for the CSV-backed lists. I am not touching the OID strings, the CSV resource references, boolValueTarget, the pivot settings or standardSplit. The comments stay valid because they describe Or and And in prose.

The same treatment is needed in the sibling measure classes. One of them has a stale UtilDate static import to remove, and another has unused aliases to remove and a cqm_enums alias that should point at normeto.libs.CQM.EnumTypes_CQM. That class also refers to PivotRange.Start and TimeType.Year, which probably need to become Starts and Years to match the current enums. Its opti alias path for ValneVo also still needs a look. Other measure classes that use the old names probably need the same sweep.

The first check is that the project compiles. Beyond that, a test should build this measure and assert its shape. The numerator operator should be OR and the exception operator AND. Both should carry a single MIPS override with that OID. The documentation query's codes should be tagged MeaningfulUse and MIPS respectively. The exception's codeMatch and codeTrigger should be OR. That pins down that renaming the enum members did not flip any logic.